The settings base class SingleFileObject<T> documents itself with XML doc comments, which then show up in generated documentation and IntelliSense. The class and its Load method should use ordinary line comments that keep the same wording. This matches the convention being applied across the project.

SingleFileObject<T> stores one protobuf file per type under DataDirectory/Settings, named after typeof(T).Name with a ".bin" extension. The class and Load each carry a summary-tag doc comment. Load fills the current instance from the file and returns it. If no file exists, the instance keeps its defaults. If the file can't be read, a fresh default instance comes back. Nothing in that behavior is wrong. The issue is only the comment style. This is probably a project-wide move away from XML doc comments toward plain // comments.

I'm keeping the text word for word and only switching the markers. The two-line Load comment stays split across two // lines. No code, attributes or signatures change, so there's no behavior to test. The only thing to confirm is that the project still builds. If it has documentation-file generation with warnings treated as errors, it might now complain about missing XML docs on public members, and I still need to check that.